The Pointer class has a static entry point with the unclear name `ablw()`. Code calls it just before constructing a Pointer so that Pointer's statics are ready first. The name says nothing about this, and it clashes with the convention already used nearby: `VirtualMethodCallback` exposes the same kind of hook as `__clinit()`. Anyone reading the vtable constructors or structure initializers sees two different spellings for one idea. Pointer should expose this hook under the same name as the other classes, with no change in behavior, so call sites read consistently.

In this vtable constructor every callback entry follows the same shape. It calls `VirtualMethodCallback.__clinit()`, creates an `HResult`, allocates a `Parameter` array, then calls `Pointer.ablw()` immediately before wrapping a template object in `new com.jniwrapper.Pointer(...)`. The templates are `_ApplicationImpl`, `XlCreator`, `IDispatchImpl`, `CubeFieldsImpl`, `PivotCacheImpl`, `PivotTableImpl` and `BStr`. The Variant-indexed field getters put a `Variant` in slot 0 and the pointer in slot 1, and pass a trailing 1 to the callback. That pairing of a static call followed by a Pointer construction is the only thing I care about here. Nothing about slot order, parameter types or callback names needs to move.

The problem is naming, not behavior. Comments elsewhere in the project describe this call as something that must run before a Pointer is built, so that the Pointer statics are initialized. That is exactly the role `__clinit()` already plays for `VirtualMethodCallback` on the line a few statements above. Having `ablw` next to `__clinit` for the same purpose makes the code look as if two different mechanisms are involved. It also leaves a reader guessing whether `ablw` has some side effect beyond static setup.

I'm going to rename the Pointer hook to `__clinit()` and update every caller in the same pass. I considered a few alternatives. Keeping `ablw` as a forwarding alias would leave the confusing name reachable and invite new callers to use it. Another option is to fold this file's fourteen call pairs into a small helper, like the `CreatePointer` and `OutPointer` helpers some other server classes already have. That would change the structure of this constructor beyond what the rename needs and mix two concerns into one change, so I'll keep this file's explicit form and only change the method name.

The rename has to reach every call site, not just this one. It is used in static constructors such as those of `ArithmeticalPointer` and `ResizingPointer`. It also appears in structure initializers like `RecordInfo`, `LogPalette` and the authentication-info type, in per-instance vtable map construction, in generic VTBL helpers like the one in the `IRangeVTBL` partial class, and in many excel and office server vtables. Some callers use the fully qualified `global::com.jniwrapper.Pointer` form and others use plain `Pointer`, so a search must cover both spellings. The build only catches a missed caller if the old name is actually gone from Pointer, so I'll confirm that the old method no longer exists there and nothing still compiles against it.

Ordering is the one edge case worth guarding. Each renamed call must still come right before its Pointer construction. In `RecordInfo`, the comment says the field order fixes the memory layout, so I won't touch the surrounding statements at all. In this file the order stays the same: callback static init, `HResult`, parameter array, optional `Variant`, Pointer hook, Pointer construction, callback registration.

For testing, the main check is that the project compiles with no remaining reference to `ablw`. Beyond that, a test should construct this vtable on a fresh runtime, where the very first Pointer created in the process comes from one of these entries, and confirm that registration succeeds. It should also confirm that the application, cube fields, pivot cache, pivot table and inner-detail entries still get pointer out-parameters of the expected template types. A similar fresh-start check on `ArithmeticalPointer` or `ResizingPointer` would show that their static constructors still trigger Pointer's static setup.